In the ISD editor, sending the static-job checkbox a state it already has (for example, unchecking it while it is already unchecked) should change nothing. Today it can disturb the dynamic job's active state. An unchanged box must leave both jobs exactly as they are.

In the handler behind UpdateAfterCBChanged, the code scans an ISD's jobs for the one matching the checkbox, Dynamic or Static. When that job's IsActive already equals ischecked, it hits continue, so the loop keeps going instead of stopping. Only one job of each type should match, so staying in the loop serves no purpose. It probably lets the handling go on to other jobs or later logic, and the state of the other job changes when the click should have been a no-op. The Dynamic and Static branches have the same flaw.

The smallest fix is to break out of the scan when the state already matches. bchanged stays false, and the rest of the flow runs as it does for any unchanged box. I would rather not rework the loop into early returns, because what follows it still needs a look. The test should start a new ISD and uncheck the static box. It then checks the dynamic box, unchecks the static box again, and asserts that the dynamic job is still active and the static job inactive.